The blocking methods for the pop item, bet change and bet upgrade controls take a bare parameter named `b`. Callers and readers can't tell what the flag means. `BlockChangeBet` also routes its bounds check through a throwaway `flag` local. The code should be easier to read, and every method should behave exactly as it does today.

`BlockPopItem`, `BlockChangeBet` and `BlockBetUpgrade` each take a bool named `b` and pass it straight to `SetActive` on the matching object. `BlockPopItem` and `BlockChangeBet` first call `SetPlayerSeat` and index their array by `playerSeat`. `BlockChangeBet` stores `playerSeat >= m_ChangeBet.Length` in a local called `flag` and then tests it. When that is true it logs the error instead of indexing. The name `b` says nothing, and `flag` only adds a line of indirection.

I'll rename the parameter to `isBlocked` in all three methods, since the value decides whether the blocking object is shown. I'll also put the comparison directly in the `if`. That is purely readability: the condition, the error message and the order of `DebugLog` and then `SetPlayerSeat` stay as they are. `BlockPopItem` still has no length check. Adding one would change behaviour, so it belongs in a separate change. Renaming a positional parameter doesn't break existing callers. Any caller that passes it by name as `b:` would, so that still needs a quick search. Existing behaviour tests should pass unchanged.